In the fuel bar script, the method that runs when the tank empties in a normal level is called "Refill", yet it does not refill anything: it fails the level. The misleading name invites misuse and confusion, so it should be renamed to reflect that it ends the level in failure.

Today, when Input_2 drops to zero or below in a normal level, Update freezes the rigidbody's constraints and, if the method isn't already queued, calls Invoke("Refill", 0.5f). That method calls Panel_Handler.Panel_Handler_obj.FAil_Fun(). So the name claims a refill while the behaviour is a level failure. The comment above the check also refers to the method by name, so it has to change with it. I'm renaming the method to Fail_Level and leaving its body alone.

The catch is that Invoke and IsInvoking look the method up by string, so the compiler won't flag a stale reference. Both string literals must match the new name exactly, or the guard never sees the pending call or the failure never runs. I'll also search the project for any other "Refill" string, SendMessage call or inspector event binding. A quick play test should confirm that the fail panel still appears about half a second after the tank empties, and only once.